The conquest battle team code no longer resolves `ConquestBattle` reliably now that a namespace with that name exists in the game modes. `OppositeTeam` and `GetTeamColor` must keep reaching the running battle's team lookup, or the build breaks and team colours or opponents cannot be found.

Right now `OppositeTeam` and the static `GetTeamColor` call `ConquestBattle.GetTeam` without qualification. With the new code living under `BelroTo.Mod.GameModes.ConquestBattle`, the bare name `ConquestBattle` can probably bind to that namespace, or become ambiguous, instead of the battle instance. The other new code already reaches the battle through `BelroTo.ConquestBattle` (for `State`, `Client` and `GetTeam`), so I'll qualify both calls the same way. I'd rather not rename the namespace or add an alias here, because the rest of the mode already relies on that access path. The logic stays as it is: any id other than 1 still maps to team 1, so this assumes exactly two teams, 1 and 2.

I still need to check other unqualified uses of `ConquestBattle` under `BelroTo.Mod`, since they probably hit the same problem. A test should check that `OppositeTeam` of team 1 returns team 2 and the reverse. It should also check that `GetTeamColor` returns red for team 1 and blue for team 2, matching the team setup.